In the sales flow test, the step where the clerk picks a coupon never checks what the coupon list actually shows. It reaches into the list's private binding source and forces the selection, so a coupon that is missing from the grid, or listed more than once, would go unnoticed. The test should check that the screen shows only "Apples 20% off", and then select it the way a clerk would.

Today the xSaleCouponList step gets the private mSaleCouponBS BindingSource by reflection, calls ResetBindings(false), sets Position to 0 and then clicks mSelectButton. That checks only that selecting works once the binding is forced into place. It says nothing about what the clerk sees, and it may even hide a binding problem by resetting it. Other tests now use SalesScreenTests.Shown(GridControl), which reads each cell's formatted text from the grid's on-screen rows, skipping the new row. I'll use the same helper here on mSaleCouponGrid. I take the first column of each row, apply Distinct and record the result in seen["coupons shown"], then click Select without touching the binding source.

Distinct is needed because the grid may show more than one row for the same coupon. The assertion only cares about which coupons are offered, not how many rows each takes. The new assertion expects exactly { "Apples 20% off" }. The existing checks on "coupon line" and seen["coupon id"] == 1 still confirm that the default selection, the first row, is the coupon that gets applied. So if the selection ever stops landing on the first row, those checks will catch it.